On the boost page, the four boost rows are meant to belong to the first state, together with the black car that is still locked at the centre. When the black car's unlock animation ends, the second state, holding the black car's own boost row, should take their place. Today the four rows are looked up directly under the page root, not under the first state. Their boost icons are also looked up under an "Icons" child of each row, not directly on the row. The page should bind to the hierarchy as it actually is, so the rows and icons are found and switch correctly.

Right now the page binder resolves `FirstStateObj` and `SecondStateObj` from the page root, and `BlackCarObj` from `FirstStateObj`. It then builds `boost1` through `boost4` by calling `Boost(go, page, index)` with the root as parent. So the rows are expected to hang directly under the page root. `blackCarBoost` is already resolved under `SecondStateObj`, which matches the idea that each state owns its own rows. The comment says the first state is only the locked black car, and that does not reflect the four rows being part of that state.

The fix is to pass `page.FirstStateObj` as the parent for the four `Boost` calls, and to update the comment to explain the swap. In that swap the black car's row replaces the four rows at the end of the unlock animation.

Inside `Boost`, `boostIcon` is currently looked up as a fader under `boost.IconsParent` (the row's "Icons" child). It should be looked up on the row `go` itself. I'll keep assigning `IconsParent` from "Icons", because other code probably still uses it. I'll only move the icon lookup.

`startIcon` is resolved from `parent`, so it now comes from under `FirstStateObj` as well, not from the root. That needs a check that the hierarchy puts it there. The same goes for whatever name `Boost` uses to find the row by index.

A test should bind the page against the prefab. It should confirm that all four boost rows, their start icons and their boost icons resolve without null lookups. It should also confirm that toggling `FirstStateObj` off hides all four rows along with the black car.